The hs_C65HD_959 service queries fail against the current entity mapping. Three kinds of query still filter by the property name IdC65HD, but the entity's identifier is now exposed as ID. These are the IdRef lookup that returns a list, the single delete and the batch delete by id list, and the lookup that returns one record. Because HQL is checked against the mapping, these calls break when they run. The list and single-record lookups, and both deletes, should work again, with the same filtering behaviour as before.

Every HQL string in this service that touches hs_C65HD_959 refers to IdC65HD. One lookup filters on IdC65HD above 1 together with a matching IdRef. The single delete and the looped batch delete run DELETE ... WHERE IdC65HD=:id. The single-record lookup filters on IdC65HD above 0 together with IdRef. HQL resolves property names against the mapped entity, not against table columns. Since the entity's identifier property is now called ID, NHibernate probably can't resolve IdC65HD and these queries fail when they run. Because they are plain strings, nothing catches this at compile time. I should confirm the mapping and the domain class really expose ID before editing.

The fix is to rename the property inside each HQL string and leave everything else alone. The bounds stay the same: above 1 in the list lookup, so an id of 1 is still skipped, and above 0 in the single lookup. The parameter names idref, idRef and id, and the way they are bound, also stay the same. I could rewrite these as Criteria or LINQ queries so that renames get checked, but that is more churn than this needs and would risk changing behaviour. The existing comments name the property in their explanations, so I'll update them to say ID and keep them accurate. The single lookup still returns an empty new object when nothing matches, and the bulk deletes still bypass cascades. Neither behaviour is mine to change here.

To be sure nothing else in this file uses the old name, I'll search it for IdC65HD. Tests should do four things. The list lookup should exclude id 1 and include higher ids for a given IdRef. The single lookup should accept id 1. The single delete should remove exactly the targeted row. The batch delete should remove every listed id. Each test should run real HQL against the mapping, so that a property-name mismatch shows up as a failure.